The level-selection panel script has accumulated readability noise that makes it harder to maintain. The field that blocks repeated scroll input while a tween runs is named `isDrop`, although it means "a drag/scroll is in progress". Some locals have misleading or meaningless names: a level instance is called `prefab`, and the buy button is called `mStartLevelObject`. There are also dead statements: an unused level count, redundant `return`s at the end of lambdas and branches, and a null assignment to a local just before the method ends. Tidy these up without changing behaviour, so the next person can read the scroll and level-setup logic without tripping over them.

The scroll handler takes a drag delta and ignores anything with an absolute y below 0.2. If `isDrop` is false, it sets the flag and starts a TweenPosition of one `GridCell` up or down, depending on the sign of the delta and on the bounds 0 and `minY`. When the tween finishes, or right away if neither bound allows a move, the flag is cleared. So the flag is really a "currently dragging/animating" guard. The Chinese doc comment says as much: dragging in progress, no continuous clicks. The name `isDrop` suggests a drop event, so I'll rename it `isDragging`. It is a private field, and every use I'm touching is in this class. I still need to search the file for any other references, such as an OnDrag or OnPress handler that resets it, and rename those too. Otherwise it won't compile.

The trailing `return;` statements inside the `onFinished` lambdas and in the final else are the last statements of a void body. Dropping them changes nothing. In the first click handler, `winGo = null;` assigns to what looks like a local right before `Destroy(gameObject)`, which is the end of that branch. I should confirm `winGo` is a local and not a field read elsewhere. If it turned out to be a field, nulling it would matter and I'd leave the line in place. `int level = Global.Levels.Count;` in InitializeLevels is never read, so removing it only drops an unused local. Enumerating `Global.Levels.Keys` is unchanged.

Renaming `prefab` to `levelItem` makes it clear that the object is an instantiated cell and not the `LevelPrefab` asset. The object name, parent, localPosition, localScale and the trailing `mUiGrid.repositionNow = true` stay exactly the same. In UpdateLevelState, the object found as child "btn_buy" is the buy button, so `btnBuy` describes it better than `mStartLevelObject`. The `FindChild` lookup and the `SetActive(false)` call stay the same.

In the coroutine that steps the panel, the `Vector2(0.0f, 0.5f)` local can be inlined into the `MovePanel` call. It is a value type built fresh on each iteration, so inlining it doesn't change the arguments, the 0.1f duration, the count of 3, or the 0.1 second wait between steps. I considered pulling the repeated tween-and-clear pattern into a helper. I'm leaving that out: this pass is about names and dead code, and restructuring the scroll logic would make it harder to review.

There are no automated tests for this MonoBehaviour, so the check is manual. A fast repeated swipe should still move the grid only one cell per tween. A swipe at the top (tarV3.y not above 0) or at the bottom (not below minY) should leave `isDragging` false, so the next swipe still works. The automatic panel movement in the coroutine should behave as before. Opening the level list should still create one item per key in `Global.Levels`, and the buy button should be hidden after selection. The project must also compile with no leftover `isDrop` references.